The NormeLor WPF project's source files carry `using` directives for namespaces and static types that nothing references anymore. Examples are RpcServer, RpcClient, UC_System, NormeLor.Pages and several `using static` imports. This clutters the files, hides real dependencies and produces IDE warnings. Unneeded imports should go while the project still builds.

This file opens with imports it probably no longer uses. They are NormeLor.Pages, RpcServer, NormeLor.CustomizedUI, UC_System, and static imports of NormeLor.Pages.UC_AllPages, UC_Storage.Pages.UC_Storage and UC_NewsAndUpdate.Msg.Flags. The same thing happens in the sibling files: RpcMsgAttr, GamingExperience, the UC_Bluetooth/UC_Service/UC_Settings static imports, the ToggleSwitch alias, Microsoft.Win32.TaskScheduler, DirectoryServices.AccountManagement, Windows.Services.Maps and NS_PELRAVEL_MainService. I'm cleaning all of these files in one pass. Where an import is still needed, it stays, such as adding plain `using SharedData;` next to the existing static one.

The risk is that a removed `using static` silently fed an unqualified member name, or that an extension method came in through a namespace. I need to check that each name still resolves, or the build breaks. A bigger risk is that it now binds to a different member with the same name from another import, and the build still passes. The check is a clean build of the solution with no new errors or ambiguity warnings, plus a quick run of the pages that used storage, news and RPC types.